Nothing in the test suite checks that the Wawi version service reads its two version sources separately: the current Wawi database and the eazybusiness database. Old eazybusiness numbers such as 0.9.985 must come back as their own 0.9.x version and not be mixed up with the current one. A regression test should pin this down.

The version service gives two values. GetCurrentWawiVersion probably comes from a query on dbo.tVersion, and GetEazybusinessVersion from a query on eazybusiness.dbo.tVersion. The substring "FROM dbo.tVersion" does not appear inside "FROM eazybusiness.dbo.tVersion", so substitutes on _connection.ExecuteScalar<string> that match each substring are enough to tell the two queries apart. That holds only if the service's SQL has exactly that form, and I still need to check it. I return "1.5.48" for one and "0.9.985" for the other, which makes a swap between the two show up at once.

The test resolves the service through Service<IWawiVersionService>(), like the other tests, and asserts four-part versions: Version(1, 5, 48, 0) and Version(0, 9, 985, 0). That pins down how three-part strings are parsed: the missing revision must come back as 0, not -1, and a leading 0 must stay 0.9 rather than be treated as a 1.x number. If the service currently parses into a three-part Version, the test will fail and I will need to look at the parsing. No other file needs to change.